The UI helper class can fill combo boxes with several code lists, but it has nothing for choosing a kind of period. Forms that ask for a period have to fill their own combos. We need one shared way to fill a combo with the translated period kinds: day, week, month, quarter, half-year and year. It should take an optional blank item with value -1 and preselect a given value. We also need an invoicing variant that offers week through year only, because day is not a valid invoicing period.

The UI class already has shared fill helpers that take an UltraComboEditor and a selected value and finish by setting Cbo.Value. I'll follow that style. After clearing the items I add -1 with empty text when PrazdnaPolozka is set. Then I add the six period names, passing each through TSaver.TranslateObject, with values 1 to 6 in order, so 1 means day and 6 means year. Whether stored data already uses this numbering still needs a check against whatever consumes these values.

For invoicing, I'd rather reuse the general filler and drop the day entry than keep a second copy of the names. Day sits at index 1 when the blank item is present and at index 0 otherwise, so the index to remove depends on PrazdnaPolozka. Removing the selected item can leave Value stale, so I set Cbo.Value again afterwards. A test should check that the invoicing list has no value 1, keeps -1 when requested, and has values 2 to 6 in order.